Errors that are caught and handled are logged inconsistently. BSymbol.Stack(), the drawing code and the tool key handlers each report them under a different category, such as Exception or StackTrace. I want every handled exception logged under one category, so the logs can be filtered and read reliably.

In BSymbol.Stack() there are two catch blocks. Both log the exception message with LoggingType.Exception and then carry on. The first lets the code go on to the newItem check. Elsewhere the same situation is tagged differently. The tool handlers log the stack trace as LoggingType.StackTrace, and some return Result.GoOn, while the V2D drawing and pen code use Exception. A reader can't tell whether an exception was swallowed and recovered from or something else happened. The ExceptionCaught category covers that specific case, so every swallowed-and-continued catch should use it. The message text and control flow stay the same.

I'm changing only the logging type, not what gets logged. Some sites pass e.Message, some the exception object, some the stack trace. Unifying those is a separate concern. I still need to check that ExceptionCaught exists in the LoggingType enum, and probably look at whether any log filters or sinks key on Exception or StackTrace. A test should confirm that a throwing Stack() path logs with ExceptionCaught and still continues.